The Excel export of the bill of materials builds each block's temporary picture path by gluing strings and backslashes onto the save folder. It also looks up the picture and manufacturer columns by spellings that differ from the grid's actual column names. I want the export to build that path cleanly for any chosen save location and to refer to the grid columns exactly as they are named. The export should then stay dependable as the nomenclature workflow gets covered by tests.

For each grid row, the export saves the row's bitmap as a JPEG named after the block. The file goes into a Temp_DRANERO folder next to the file chosen in SaveFileDialog_Excel. The path is made by concatenating Path.GetDirectoryName with a literal "\Temp_DRANERO\", the block name and ".jpg". If the directory already ends in a separator, for example when the user saves at a drive root, the result carries a doubled backslash. I would rather not rely on Windows tolerating that. Path.Combine with the directory, "Temp_DRANERO" and the file name handles the separators itself. I keep the rest unchanged: the block-name file name, reusing the file for repeated block names, and deleting each file after its picture is inserted. Whether the Temp_DRANERO folder exists before Bitmap_img.Save runs still needs a look.

The picture is read from "Column_Image" and the manufacturer from "FABRICANT". In the rest of the code these columns are written as Column_IMAGE and Fabricant, while REFERENCE keeps its upper-case name. I am aligning both lookups to those spellings so the export names columns the way the grid defines them, whatever case-handling the column indexer applies. A test should open the Nomenclature.dwg sample and refresh the grid. It should then export to a folder, ideally including a root-like path, and check a few things: the block name, description, Fabricant, REFERENCE and quantity land in columns 1 to 5 from row 11 onward, each row gets a picture, and no JPEG is left behind in Temp_DRANERO.